Several activity test classes each carry their own private helper for the closing check: the activity ended exactly once on the server with the expected activity id, then the wrap-up screen and the hub followed. The copies have drifted. Some check the id inside the server lock and others outside it, one also demands an "activity.complete" entry, and one computes its own ordering for runs without a wrap-up. I want one shared check in the common test base that every activity test uses, so the tests stay consistent. Tests that need extra checks on the recorded end should still be able to make them.

Today this test class has a private `AssertEndThenWrapUpThenHub`. It asserts a single "POST /Activity/End/ -> 200" call under `lock (server.Calls)`. Then, outside the lock, it takes the single entry in `server.ActivityEnds`, compares its `activity_id`, and calls the base `AssertWrapUpAfterTheEndThenTheHub`. Other test classes do the same thing with small differences. One folds an "activity.complete" requirement into its single-end predicate. Others inline the end lookup, and one with a `wrapUp` flag compares log indices itself. The duplication is the real problem: each copy has its own choice of what is locked and what counts as ending.

I'll put one helper on the shared base class: `AssertEndedOnceThenWrapUpAndHub(server, log, activityId, bool wrapUp = true)`. It reads both `server.Calls` and `server.ActivityEnds` inside the lock, checks the id, and returns the end's `JObject`. Returning the end lets callers assert their own specifics, such as the scoring_summary count or the presence of "activity.complete", instead of growing the helper a predicate parameter. The "activity.complete" check stays where it belongs, at the two tests that want it. The three call sites here just switch names, and the private copy goes.

There are edge cases. `AssertWrapUpAfterTheEndThenTheHub` currently compares `wrapUp > IndexOf(end)`. That passes trivially if the end line is missing, because the index is -1. I'll capture the end index and require `end >= 0 && wrapUp > end`. For the no-wrap-up path, the substring after the end must not contain "scene MasteryWrapUp loaded" and must contain "scene MasteryHub loaded". The single-call assertion before it already guarantees the end line was logged to the server calls. The log index itself still needs care, since `Substring(-1)` would throw rather than mislead. The base file needs `Newtonsoft.Json.Linq` for the return type.

The other test classes also need updating. The inline `Assert.Single(server.Calls, ...)` calls inside their scoring locks go, as do their manual end lookups, with the returned end used instead. The tests should keep pinning a single successful end with the right id, and the order of end, optional wrap-up, then hub.